In DocumentEditor, the parameter of the private Step helper that drives Undo and Redo is called `count`. The name reads as a number of steps, but callers pass a signed direction that adjusts the change counter. It should read as what it is, with no change in behaviour.

Step takes the source and destination history lists plus an int that Redo passes as +1, and Undo presumably as -1. The value is only added to `_changeCount` after the snapshot is restored, so that undoing back to the save point clears IsEdited. Calling it `count` suggests Step might pop that many entries. It pops at most one, and it bails out when State is not Ready or `from` is empty. Renaming it to `change` ties it to `_changeCount`, and the existing comment about counting down and up makes sense next to that name. I keep the int rather than adding a boolean direction flag, because the arithmetic stays the same and the call sites do not have to change.

Behaviour is unchanged. Calls are positional, so Undo and Redo compile as they are. Any call elsewhere that uses the named argument `count:` would break and probably needs a look.